The page size setting for schedule polling is clamped to a hard-coded range of 1 to 1000 in the settings loader. That range can drift from what the production client actually accepts. The setting should be bounded by the client's own accepted range. The XML doc for the connection name also mixes "model" into Chinese text and should read "模式".

Right now `PageSize` comes from `GetInt(KeyPageSize, 50, 1, 1000)`. Those two literals define the allowed range, but nothing ties them to the schedule paging limits of `ImsProductionClient`. If the client's bounds change, the settings layer still lets through values outside them, or rejects values that are now fine. I want one source of truth. So I'm clamping against `ImsProductionClient.MinSchedulePageSize` and `MaxSchedulePageSize` rather than keeping the literals or adding a second check later. Those constants have to exist on the client and should be public or internal. I still need to confirm their values and check that the default of 50 falls inside them, since `GetInt` probably clamps only what was read from config.

While I'm here, I'm fixing the summary on `ConnectionName` to say 开发模式/生产模式 instead of the half-translated "model". The same wording is being fixed in the `SqlDb.Create` comment. A test should pin down that values below the min and above the max are clamped to the client constants, and that 50 survives unchanged.